The external data sources tree uses index constants taken from a shared tree-image enum. Those constants probably do not match the order in which this tree's own icons are loaded, so nodes may show the wrong icons. Inactive columns should show blue, columns linked to the document green, and the selected node orange.

Today the refresh code first resets every node of treeDataSources to ImgTree.IMG_TREEVIEW_INACTIVO. It then sets SelectedImageIndex to ImgTree.IMG_TREEVIEW_ACTIVO. When a node's text matches an object name in the collection, directly or with spaces turned into underscores, it sets ImgTree.IMG_TREEVIEW_LINKEDTODOCUMENT. The drag handler only lets a node be dragged if its ImageIndex equals the inactive value. These values are plain indices into treeDataSources' ImageList, so they are only right if ImgTree happens to follow that list's order. ImgTree probably serves another tree and does not.

I will add a private enum in the External Datasources region of FormMain whose values follow the order the icons are added: blue 0, green 1, orange 2. Then I will swap every treeDataSources use over to it, including the drag check. The drag check must use the same value as the reset, or no column can be dragged. I still need to confirm the ImageList really loads blue, green, orange in that order. A test should pin these down: after a refresh, matched nodes have index 1, unmatched nodes have 0, and selected nodes have 2. It should also check that only nodes with index 0 start a drag.